SimpleTable, the base for the pre-2.0 table layouts, no longer builds against the updated Table base class and enum names. It should compile and act as before. It has no owner and no manager. Column lookup by name should still match the names stored in the database.

SimpleTable calls the Table base constructor with a layout, a database and two trailing nulls. The base now takes three arguments, and I take the third to be the owner, so one null must go. The comment about "the other two base arguments" also needs rewriting. Table probably now requires a Manager property. Earlier, the manager and owner both came in through the constructor, so I override Manager to return null, which matches a table that has no owner. Callers that read Manager on a SimpleTable should still be checked for null handling.

The column-index lookup compares each column's GetName result with the requested name, case-insensitively. It uses NameStyleEnum.oraNameShort, which no longer exists. The Database style looks like the matching style for stored names, so I switch to it. I keep the same comparison and the same loop over Layout.Columns. A test should check that a mixed-case column name resolves to the right index, and that Manager returns null.